Looking up maps for an operator by map type returns nothing when the stored `tipo_mapa` value contains uppercase letters. The type passed in gets lowercased before the comparison, so it no longer matches the stored value. The query should match the type exactly as given.

The method builds its SQL with a `where id_operadores={0} and tipo_mapa=@tipo_mapa` clause and then lowercases the whole SQL string. It also lowercases the `@tipo_mapa` value, after turning a null `Tp` into an empty string. The comment claims this keeps the value in step with the lowercased SQL. That reasoning is wrong, because lowercasing the query text does not touch the parameter's bound value. So lowercasing `Tp` only breaks matching whenever the stored type has uppercase letters. That holds unless the database compares without regard to case, which still needs checking.

I'll bind `Tp` as given and keep the null-to-empty fallback. I'll also fix the comment. I won't lowercase both sides in SQL, because that changes stored-data semantics and may defeat indexes. Callers that relied on lowercase input should probably be checked. A test should pin down that an uppercase or mixed-case stored type is found with the same-case input, and that a null `Tp` is bound as an empty string.